Lobby messages from the server sometimes contain garbled characters (replacement symbols) on the client. This happens when a multibyte UTF-8 character, such as Japanese text, is split across two network reads. The client should reassemble such characters correctly regardless of how the data arrives in chunks, so that names and chat come through intact.

Right now ReceiveCommand decodes each received chunk on its own with Encoding.UTF8.GetString(buffer, 0, len), both for the log line and for commandBuffer.Input. commandBuffer already carries partial frames across reads, but only at the string level. When a read ends partway through a multibyte sequence, the trailing bytes are decoded in isolation and become replacement characters. The leading bytes of the next chunk go the same way, so the text is corrupted before framing ever sees it. Buffering raw bytes inside LobbyCommandBuilder would mean reworking its string-based interface. The smaller fix is to keep a stateful System.Text.Decoder per connection object. Its GetChars holds incomplete trailing bytes internally and emits the character once the rest arrives.

I'll decode once per read into a char array sized by GetCharCount, build a string, and use that same string for both the log and commandBuffer.Input, so they agree. A chunk that is entirely a partial character yields an empty string, which Input should probably tolerate; that still needs a check. If the connection is reset or reused, the decoder state may need resetting along with commandBuffer. A test should feed a multibyte character split across two calls and assert the decoded command text is intact.